The UI project no longer builds against the current domain and reporting libraries. The check-state enum uses different member names now, and several namespaces our files import are gone or not needed. The check icon control and the other affected UI code should compile again and behave as before. A check state should still show the same icon, and indifferent should remain the default.

CheckIconDisplay registers CheckState with a default of Check.Indifferent. Its icon update switches on Check.Ok, Check.Indifferent and Check.NotOk, and any other value clears the icon. The Check enum's members are probably now CHECK_OK, CHECK_INDIFFERENT and CHECK_NOK, so the old names no longer resolve. The file also imports SharedEntities and SensorEntities, which it doesn't need. Check still comes through the ProjectEntities import, so that one stays. I could add aliases or a mapping layer for the old names, but that hides the real enum. I'd rather use the new names directly: Ok becomes CHECK_OK, Indifferent becomes CHECK_INDIFFERENT, NotOk becomes CHECK_NOK. I keep the default at indifferent so setting IndifferentImage alone still shows an icon, and I leave the fallthrough that clears the icon as it is.

The same kind of fix is needed in other files. ReportDocuments and ReportFormat members are renamed (SummaryReport to ProjectOverview, CheckList to Checklist, MessagesReport to EvaluationMessages, Pdf to PdfFile). ProjectFacade and EventModel get the BusinessAccess qualifier instead of a using. Several dead usings go. Tests should pin down that each Check value maps to the right image, that an unset state shows IndifferentImage, and that the print dialog still builds the selected report set.